The ICMS-ST rate (aliquota) on invoice items is being filled from the IVA/MVA percentage column, so the ST rate sent out carries the markup percentage instead of the actual ICMS-ST rate. It should carry the true ICMS-ST rate so that tax documents report correct values.

Where the item loader reads its row from dsQry, it sets ICMS_ST_Aliquota from "fiot_perc_iva". That column holds the IVA (MVA) markup percentage. In another loader, a comment says ICMS_ST_Aliquota and IVA both read the same fiot_perc_iva column. So the ST rate just repeats the markup, and any output built from ICMS_ST_Aliquota is wrong whenever the two percentages differ. The row already has a dedicated "fiot_icms_pICMSST" column, and pointing ICMS_ST_Aliquota at it is the direct fix. Deriving the rate from ICMS_ST_Valor divided by ICMS_ST_BC_Valor would break on a zero base and on rounding.

The same mapping exists in the other item loaders: a decimal one and one that fills myICMS_ST_Aliquota as a double. Those need the same switch, and the stale comment should go. The Convert call fails if the column is null, so I still need to check that the query selects fiot_icms_pICMSST and never returns null for it. A test should use an item whose ST rate differs from its IVA percentage and assert that ICMS_ST_Aliquota equals the pICMSST value.